The animation tests for the Biotouch cube only check that each of the 18 frame files starts with a width of 240. Every frame has that width, so the tests would still pass if full frames and slide-down frames landed in the wrong paths, or if a frame held the wrong picture. Devices with 33 animation paths (Path19 to Path33 set in the registry) have no test at all. I want tests that check which kind of frame goes to each path, for both the 18-path and the 33-path layouts, and that a chosen frame actually shows its face's colour.

The cube test runs CreateAnimation with the Cube type, then for paths 1 to 18 checks that the file exists and that the Int32 at byte offset 0 is 240. That offset holds the frame width, and all frames share it. So the check only proves that a file of the right width was written. It says nothing about ordering or content. The frame height, at offset 4, is what separates the two kinds: full frames are 320 high and slide-down frames are probably shorter. I'll add a small FrameHeight helper and, for each path, assert that "height is 320" equals "i <= 12". Using that equality catches errors in both directions: a short frame in a full slot, or a full frame in a slide slot. I'm dropping the File.Exists call because File.ReadAllBytes throws on a missing file, so a missing frame still fails the test.

Height still can't show that a frame contains the right face. For that I'll decode one frame through reader.FileAsBitmap and use Phone.AssertShows to check the pixel at (5, 5) against Phone.MHColors(0). I'll wrap this in an AssertFrameShows helper so both tests can use it. The frame to sample has to be one that falls on a face drawn in that colour: path 5 in the 18-path layout, and path 7 in the extended layout. I still need to confirm those choices against how the faces are coloured.

For the extended case, I'll write Path19 to Path33 under Software\HTC\Biotouch\Biotouch before Phone.Start, so the reader sees 33 paths. Then I'll run CreateAnimation with the Slide type. The expected split is that paths 1 to 18 hold the six full frames of each face and paths 19 to 33 hold the five sliding frames, so the assertion becomes "i <= 18". The existing check that a missing face makes CreateAnimation return False stays as it is.